Searches against Elasticsearch fail in unhelpful ways. When a request reaches the server but is rejected, for example over a bad query or a missing index, the error handling itself crashes with a null reference instead of reporting what the server said. Separately, a product search that doesn't ask for unique vendors or reviews crashes while building the aggregation results, because those terms are read even when they are absent. Invalid responses should always raise a meaningful request error. Results for searches without those aggregations should come back normally, with the vendor and review lists empty.

Each search wrapper here (the article, product, dynamic and count calls) checks `client.IsValid` and, if it is false, throws `ElasticRequestException` with `client.OriginalException.Message`. That only works when the failure is a transport-level exception. If the HTTP call succeeds and the server returns an error body, the response is still invalid but `OriginalException` may well be null. In that case the exception constructor is never reached, and the caller gets a NullReferenceException with no hint of the actual server complaint. I'll use the exception message when there is one and fall back to `ServerError?.ToString()` otherwise. That covers both failure kinds without changing the success path. If both are null, the message is simply null, which is still better than a crash. I'm applying it to all four wrappers so their behaviour stays consistent.

In the aggregation mapping, "productids" is already guarded by a null check, but "vendors" and "reviews" are enumerated unconditionally. Those terms aggregations are presumably only added when the request asks for them, as with `RetrieveUniqueVendors`. A search that omits them gets null back from `Terms(...)`, and `.Buckets` throws. I could wrap each block in an `if` like the productids one. A null-conditional with an empty `KeyedBucket<string>` list fallback is shorter, though, and it leaves the prebuilt empty `Buckets` lists in place. Either works. I'm leaving the productids block as it is. The surrounding check that any aggregation exists stays untouched.

Nearby fixes are going in alongside this: the article author filter pointing at the wrong field, the raw query being serialized as a string, and the port parsing losing its default. They are independent, but all of them stop searches from silently misbehaving. An example program exercises the category listing with unique vendors.

Tests should cover several cases. An invalid response with a null `OriginalException` and a populated `ServerError` should throw `ElasticRequestException` carrying the server error text. An invalid response with an original exception should still use that exception's message. A category search with aggregations present but no "vendors" or "reviews" terms should return empty vendor and review bucket lists instead of throwing. When vendors are requested, their buckets should still be mapped.